The message-queue code relies on bare numbers: the fallback company ID, the distribution type codes in the message-building switch, and the "New" status on contact queue rows. Readers have to guess what 1, 53 and 61 mean, and the same values repeat across files. They should have readable names, with behaviour exactly as it is today.

Today the code falls back to `Datas.Companies.FirstOrDefault(c => c.ID == 1)` when no company is found. The distribution switch branches on `case 53` (only a comment says it is API distribution) and `case 61`, and contact queue rows are set to `StatusID = 1` with the description "New". The same literals appear in other files: the company fallback, `StatusID = 1` and `2` for "In Queue", `MsgType = 2`, and `ContactType = 5`. I will give them names: a default company constant, named distribution-type constants, and `Enu_MsgState.New` for the status.

Switch case labels must be compile-time constants, so the distribution names have to be `const` values or enum casts, not values computed at runtime. Every name must keep the exact number it replaces: 1 for the default company, 53 and 61 for the two distribution cases, 1 for New. Changing any of them would silently misroute messages or rows. The `StatusDesc` strings stay as they are. A test should check that a missing company still resolves to ID 1, that types 53 and 61 still produce `ApiDistribution` and `CallString` messages, and that new contact rows still get status 1, "New".